Each AbstractDevice subclass, the real Device and the DeviceEmulator, has to write out all sixteen events itself. The base class already keeps a protected invoker delegate for every event, so every subclass copies the same glue that hooks subscribers onto those invokers, and any new device type must copy it again. This is tedious and risks one event being wired up wrongly in one unit but not the other. The base class should own the subscription wiring so that subclasses get working events for free, while a subclass can still customise an event if it really has to.

Today AbstractDevice declares sixteen protected invoker fields, from OnShotStateInvoker to OnShotModeChangedInvoker, each set to an empty delegate so that raising one with no listener does nothing harmful. The public events, by contrast, are all declared abstract: OnShotState, OnShotReady, OnSpeedReady, OnBoxStatusUpdate, OnShotModeChanged and the rest. So the base class owns the storage and the "safe to raise" guarantee, but it leaves the act of subscribing to each concrete class. Device and DeviceEmulator probably each carry an override of all sixteen events whose only job is to add to and remove from the matching invoker.

That split is the real problem. The invokers are the single source of truth for who is listening, yet the code that feeds them lives in every subclass. Sixteen near-identical accessors per subclass is a lot of surface for a copy-paste slip: an add that targets the wrong invoker, or a remove that was forgotten, would go unnoticed until one unit silently stops reporting a shot or box status.

I want to give each event in AbstractDevice an explicit add and remove accessor that forwards to its invoker with += and -=. I considered replacing the pair of invoker field plus abstract event with a plain field-like event in the base, but C# only lets the declaring class invoke a field-like event, and the subclasses are the ones raising these events from device callbacks or emulated timing. Keeping the protected invokers as the thing derived classes call, and putting the events' accessors on top of them, preserves the existing raising code unchanged. I am making the events virtual rather than sealed or non-virtual so a subclass that needs extra behaviour on subscribe, such as logging or lazily starting a hardware callback, can still override one event without the others being affected. I also update the class summary so it says that each event adds to its invoker.

Edge cases mostly fall out of delegate semantics. Removing a handler that was never added leaves the invoker unchanged. Because subscribers never hold a reference to the initial empty delegate, they cannot remove it, so even after every listener unsubscribes the invoker stays non-null and raising stays safe. Adding the same handler twice means it runs twice and must be removed twice, which matches how field-like events behave, so callers see no difference from before.

The other files need attention as well. Device and DeviceEmulator must drop their override event declarations, since keeping them would either duplicate the forwarding or, if any of them wired to something other than the invoker, now diverge from the base. I need to read each existing override before deleting it, in case one does more than forward; if so it should stay as an override of the new virtual event rather than be removed. Any code in SecurityWrapper that subscribes through an AbstractDevice reference should keep compiling as is, but that needs a look as well.

A test should pin down the contract on the base type: using a minimal subclass of AbstractDevice, subscribe a handler through each public event, raise via the protected invoker, and check the handler receives the argument; then unsubscribe and confirm it is no longer called. It should also check that raising each invoker with no subscribers does not throw, and that Device and DeviceEmulator both deliver events the same way through an AbstractDevice reference.